On Mono, where file names are case sensitive, the list of earlier program updates to restore from comes up empty or wrong. The check for each update folder's wsofys-7\zenvavik.exe lowercases the whole folder path, so a folder such as ZACT7.yymmdd is never found. Users need to see, and be able to pick, the saved updates on Mono just as they can on Windows.

Right now the loop over VectorActualizacion skips the bare ZACT7 folder. For each other folder it calls Existe_fic on LCase of the folder path plus "\wsofys-7\zenvavik.exe". After the user types a number, the same lowercased path is checked again before ACTEXEOK.BAT is written. On Windows the lowercasing does no harm. On Mono the names are case sensitive, so a folder saved as C:\SOFYSDAT\ZACT7.yymmdd becomes c:\sofysdat\zact7.yymmdd, which does not exist. The folder is then dropped from the list. The fix is to pass VectorActualizacion(i) to Existe_fic exactly as the directory listing returned it, in both places. I keep LCase only in the text shown to the user, since that is display only. I add a comment saying why the case must be kept.

The path still contains "\" separators, so Existe_fic probably has to handle those on Mono. The folder listing now swaps them for "/", and the FTP module gets its own MkDir that does the same. Existe_fic itself still needs a look. A test should create an uppercase ZACT7.yymmdd holding wsofys-7\zenvavik.exe and check that it appears in the list and can be chosen.